The window capture harness in Torlavex.Play no longer builds. The world view's goat and cow entries now expose their members under new names. The site reference views are read by position rather than by field name. Camera posing per frame has moved into a shared frame-plan type. The goat report's readback helpers are gone. I want the capture coroutine brought back in line with these so it compiles and behaves as before: the same pan distance, the same cow chosen by ordinal id on every run, and the same goat report columns.

The coroutine works out a pan distance from the start view's zoom against ReferenceViews.Site[1]. It picks a goat or a cow from bootstrap.View and poses the camera through a local Pose function, once before the settle frames and once per counted frame. It gathers tree bounds around a ground point from ZoomOutView, and in goat-eye mode it writes a per-goat CSV row. Several of these now refer to things that have changed elsewhere. Goat entries expose Root, State and Id instead of goat, state and id, and cow entries expose Id and Root. ReferenceViews.Site[1] no longer has a usable zoom name, so I read its fourth element with Item4. That is the zoom slot, since the start view tuple carries name, yaw, pitch, zoom, ox and oy in that order.

Posing now belongs to the frame-plan type. It already has bootstrap, controller, path, focus, reviewWildlife and frames, and it gains lodWalk, drive, hz, the zoom values, cows, leaveFrame, eyePose, goat, goatStart, start and panMeters. I could keep a local Pose that closes over the coroutine's variables. But the posing logic then lives in two places, and the lodWalk, drive and path checks in Frame would drift from the copy here. So I build one FramePlan from the locals after drive?.Prepare and call plan.Frame(0) before the sixty settle frames and plan.Frame(f) in the loop. MotionFrame is still set before posing. The tree bounds centre uses plan.GroundAt(focus.x, focus.y). That is the drawn ground under the point, falling back to bootstrap.GroundY, and the 600 radius stays as it is.

The cow list needs care. The field is a List<(string id, GameObject go)>, and the OrderBy sorts on c.id with StringComparer.Ordinal. With the renamed members, a bare (c.Id, c.Root) projection would infer the element names Id and Root. The OrderBy on c.id would then not compile. I name the elements explicitly as id and go. The ordinal sort stays, so the same cow is chosen whatever order the scene lists them in. The filter on a non-null, active-in-hierarchy Root stays the same.

For the goat report, DetailReadback and LookLeftMs no longer exist. The loop already builds a goatStates dictionary from Id to State and reads serverNow once per frame. Until now these went unused by the row itself. I route currentIndex, lookedIn and motionStopReason through GoatState(goatStates, goatId, key), and the look-left column through GoatLookLeft(goatStates, goatId, serverNow). Every goat in one frame is then read from the same snapshot and the same clock. I still need to check that those helpers return the same text as the old ones for a missing goat or key, probably an empty field, so the CSV keeps its column count. ToDictionary throws on a duplicate Id, which I take to mean ids are unique. The goat-eye First lookup still throws if the chosen goat is missing from the view, as it did before.

The other file's changes go with this and need no extra handling here. It gets the new fields and GroundAt, plus CrossingCreature for the review marks. PlantAnchor.TryRead now takes an out parameter, and the walk's end time is read from CancelledAt.

To test, I would run a capture on each motion path and check a few things. The log and first frame should match for a given -windowView. On ʻŌhiʻa Lani the cow run should pick the lowest ordinal id. The goat-eye report should keep its header width and fill currentIndex, lookedIn and the look-left column for goats within 30 m. A start zoom twice that of ReferenceViews.Site[1] should still give 300 m of pan.